When the player takes two hits less than two seconds apart, the delayed cleanup after the first hit hides the wrong damage icon: the newer one, not the one that first hit animated. Each hit should hide its own icon, so the health display stays accurate.

Right now each hit enables the Animator on damage[healthCount], plays "damage", and starts DestroySprite. That coroutine waits two seconds and then disables damage[healthCount]. Because healthCount is read only after the wait, a second hit inside that window has already changed it. The first coroutine then hides the icon the second hit just animated, and the first hit's icon is left showing.

The simplest fix is to capture the index when the coroutine starts. I'll pass healthCount into DestroySprite as a parameter and disable damage[index]. The healthCount == 0 check that sets GamePlay.levelFailedTriq stays on the live value. That is intended, since level failure should depend on the current health, not on which hit finished. A test should land two hits within two seconds and check that, once both waits end, each animated icon is disabled and no other icon is.